Under Mono, closing the turn-off-monitor dialog can leave ShowDialog stuck and never returning. When that happens, TurnOff never runs its follow-up, so the tray menus stay disabled. The dialog should close cleanly, return to its caller, and the menus should work again.

Today the form's closing handler sets T_Off_Monitor_Allowed to True, then calls Me.Dispose() and FlushMemory(). So the dialog disposes itself while it is still closing. The caller in Form1 creates Form7 and calls ShowDialog. Under Mono, a modal form that disposes itself partway through closing can keep ShowDialog from returning. TurnOff then never gets past that call to enable the tray menus again. The comment in the Timer1 path that exits after Close blames the hang on messages pumped after the form was disposed in FormClosing. That wording is wrong once disposal moves out of the handler, so I'm rewording it to say only that pumping after Close can block ShowDialog.

The fix is to drop the self-dispose and have the caller dispose FormT after ShowDialog returns, which is the usual pattern for modal forms. I'm keeping FlushMemory and the allowed flag as they are. The Cancel path still sets its own flag before Close. A test should close the dialog under Mono, both by timer and by Cancel, and check that ShowDialog returns and the tray menus become enabled again. Any other place that shows Form7 probably needs the same caller-side dispose, and I still need to check for those.